The Persian calendar class has small bits of noise that make it harder to read than it needs to be. Several methods that reject an out-of-range year or month build their exception message by passing a constant literal through string.Format, with no placeholders. AddMonths and AddYears also store their result in a temporary variable only to return it on the next line. I want these spots cleaned up so the code says plainly what it does. Behaviour, exception types, parameter names and message text must stay exactly the same.

Right now every guard that throws ArgumentOutOfRangeException in this calendar wraps its message in string.Format. That covers GetDaysInMonth, GetDaysInYear, GetMonthsInYear, IsLeapDay, IsLeapMonth, IsLeapYear and the DateTime conversion at the end. The messages are fixed literals such as "Invalid Shamsi year", "Invalid month no" and "Invalid Shamsi Date", and none has a format placeholder. So string.Format just hands back the same text. It is an extra call per throw, and it suggests to a reader that something is being interpolated when nothing is.

AddMonths and AddYears work the same way. They get the Persian year, month and day, adjust them, run ValidatePersianDate by ref, then assign FromPersianDate(Y, M, D) to a local called result and return it straight away. The local holds no debugging value and adds one line to each method.

My fix is to pass each literal directly as the message argument and to return the FromPersianDate call directly. I thought about going further and using nameof for the parameter names. That works for "month" and "year", since those are real parameters. But the last throw uses "DateTime", which is probably not a parameter name, and changing it would change what callers see in ParamName. I also thought about putting the repeated "Invalid Shamsi year" text in one shared constant. That is a reasonable follow-up, but this task asks for noise removal with no change in behaviour, so I am keeping every param-name string and message as it is.

There are edge cases to check. string.Format with a format string that contains no braces returns that same text, so the messages stay byte-for-byte identical. None of the literals contain braces, so the old calls could not have thrown FormatException or changed the output. The comment above the ValidatePersianDate call in AddMonths still holds, because the clamping logic is untouched. Nothing else in the class or its callers has to change, since signatures, exception types and ParamName values all stay the same.

For tests, I would pin down that a year outside the supported range makes GetDaysInYear, GetMonthsInYear and IsLeapYear throw ArgumentOutOfRangeException with ParamName "year". I would also check that an invalid month in GetDaysInMonth throws with ParamName "month" and a message that contains "Invalid month no". A couple of AddMonths and AddYears round-trips, including one that gets clamped by ValidatePersianDate, would confirm that the returned DateTime is unchanged.